The maths helpers cannot yet place a shape drawing in a picture. A shape or section view has to show its outline fitted whole into a picture box or bitmap, centred, kept at its true proportions, and with a margin around it. It must also turn a mouse position in that picture back into drawing coordinates. World y points up while picture y points down. Every drawing or clicking caller needs the same mapping both ways, so that what is drawn and what is picked always agree.

Today the maths class only holds distance helpers such as Fn3DDistance and a point-to-line distance. Nothing maps a point in drawing units into pixels. The new shape and clearance models (Shape with its ShapeBounds, ClearancePolygon) will probably be drawn in views, and those views need a common way to fit a Bounds box into a width and height. I am adding a forward mapping and an inverse mapping that share one scale helper. That way the two directions cannot drift apart, which could happen if each caller worked out its own scale.

The scale is the smaller of the two ratios: width less margin over the box's X size, and height less margin over its Y size. Taking the smaller keeps the drawing unstretched. The margin is taken off the width and the height once, not per side. The box centre goes to the picture centre, and y is flipped. A few edge cases need care. If the margin is as big as the picture, I clamp the available pixels to at least 1. If one side of the box has zero size, its ratio becomes infinity, so the other side decides. If both sides are zero, the scale falls back to 1 rather than dividing by zero. A negative box size would be treated like a zero one, so the other side decides; I assume Bounds keeps its minimum no larger than its maximum, but that is worth a look. I return results through ref parameters, and I need a using for BELMETO.Models so Bounds and Point3D resolve.

A test should check several things. A box with one side longer than the other must fill that side exactly, less the margin, and stay centred on the other side. The box centre must land on the picture centre. Mapping a point to the picture and back must return the same x and y. A flat or single-point box must still give finite results.